A document that holds a Statistics2 analysis followed by a SeriesReportGenerator should, once calculated and saved, record as its required version the one the report generator's new format needs. If a different or missing required version is written, older clients could open a document they cannot read correctly. This case needs a regression test that pins the behaviour.

The only change is a new test in DocumentCalculationTests; no production code changes with it. Through m_program.Document("usgdp") I get a model and its list. After the list I insert a Statistics2 analysis, with UseDefaultChannelIdForAutoMethod stored as true, and then a SeriesReportGenerator. I calculate the model, save it to an XElement, and assert that the single RequiredVersion element in ManuscriptDataModel.DocumentXmlNamespace equals DocumentUpgrade.ReportGeneratorNewFormatVersion. My guess is that the Statistics2 setting, or some other analysis, could raise or override the required version, so that the report's need gets lost. That is why the document has both analyses and not only the report generator. Whether the current save path already gets this right is something I still need to check when the test runs.

Using Single() also pins that only one RequiredVersion element is written, not one per analysis. To construct the XElement I need to add a using for System.Xml.Linq. The test follows the shape of the existing calculation tests, so it reuses the same fixture and calls CalculateAsync with a null argument and CancellationToken.None, as the neighbouring tests do.